The mission details screen only lets players pick heroes who are in the active party. Team members should not be sent away, though. Players should be able to choose any unlocked hero who is free, meaning on neither the team nor a mission, still up to three at once.

At the moment, AssignHero in MissionDetailsManager toggles a card only when its heroStatus is HeroCard.HeroStatus.IN_ACTIVE_PARTY and CharacterDataManager reports the hero as unlocked. The cap of three selections comes later in that method. This is backwards for expeditions. Heroes already on the team should stay there, so free heroes are the ones who ought to be assignable. The hero card now has three status labels (free, team, mission), and the status enum probably sits at top level, as CardListType and SortMode seem to. So I'll check for HeroStatus.FREE and keep the unlock check as it is.

I'll also fix the summary comment so it matches. The selection toggle and the three-hero limit stay the same. Tests should show three things: a free, unlocked hero can be selected; a hero on the team or on a mission cannot; and a locked hero is refused even when free. Whatever sets a card's status probably needs a look too, so that FREE is really assigned.